Editing the filter string of the filter the pole data grid is using, in the filter dialog, does not update the grid. Its rows and its highlight rule keep the old string. The grid should follow such an edit at once. Edits to other filters should leave it untouched.

When a filter's string is edited, DataFilterManager refills the pole providers and then sends a DataFilterChangedMessage. The message goes out on WeakReferenceMessenger.Default. The project's processed data, such as the grid's ProcessedDataVM, probably registers on the project's own messenger, which the constructor can reach as p.messenger. So the message never reaches the grid. I'll keep that messenger in a field and send on it rather than on the global default. That keeps the notice scoped to the project. Registering the view model on the default messenger instead would let one project's edits reach every open project.

Once the message does arrive, ProcessedDataVM must not react to every filter's edit. ReceiveDataFilterChangedMessage should call OnAppliedFilterChanged only when the message's reference equals AppliedFilter.

The test should set up a grid with an active filter and a second filter. It should edit both strings in the dialog and confirm with OK. Then it should check three things: that AppliedFilterStringForGrid is raised, that the rows match only the new string of the active filter, and that in highlight mode the single formatting rule carries that new string.